In GetStats, the hashtable that collects per-key statistics is named `ext`. That suggests it only ever holds file extensions. In fact it holds whatever grouping key the statistics control produces, and each key maps to a file count plus a size or line total. The misleading name makes the method harder to read and maintain. The variable should carry a name that describes its real role, with no change in behaviour.

GetStats builds a Hashtable called `ext`. For each file it computes a `key`. If the key is already present, it increments the count at index 0 of the long[2] and adds to index 1 either `fo.Info.Length` or `GetLines(fo.Original)`, depending on `typeLength`. If the key is new, it stores a fresh array. It also accumulates the total size in `fs`. Afterwards it iterates the table to fill the StatList ListView, one item per key. The key computation lies between the sections I am touching, so I should check whether it can produce something other than an extension. The existing comment already talks about each value as a count plus a size or line total, with no mention of extensions, which supports a more general name.

I am renaming the local to `groups` and updating every use. That covers the ContainsKey check, the three increments, the two initialisations and the foreach in the UI population. I am keeping the rename purely local rather than reshaping the long[2] into a typed class, so the counting and display logic stay exactly as they are. Because the variable is local to the method, nothing outside it has to change. Any test only needs to confirm that the counts, totals and list items come out the same as before.